When a user adds a join under a table in the designer's field editor, the table picker opens but does not treat the request as a join. It does not show the parent link labels or offer the link-field lists ("Link to field in …", "Join table link key"), so the user cannot choose which field in the new table joins to which field in the parent. Joins should be one kind of table everywhere, so the picker behaves the same way for joins as it does for detail and lookup tables and offers both sets of link fields.

The field editor calls SelectTableDialog.getTableName with tableTypes.join when the user asks to add a join. It also tags join tables with tableTypes.join when building header and data tables, when deciding whether to offer an Insert row, when showing the Delete button on join headers, when writing the grid back into mapTable objects, and when picking the tab type for a band whose parent key contains "_%%_". The picker itself branches on tableTypes.joinTable. It uses that value to set the "join table" label, to decide showParentItems, and to fill in the parent and new-table link-field lists.

Those are two different enum members. The value the editor passes never matches the one the dialog tests, so the dialog falls into the generic path and shows no join link fields. There is no error at compile time or runtime to point at this. The two spellings both read as "join", which is probably how the split went unnoticed.

I could map one value onto the other inside the dialog, or have the editor pass joinTable instead. Either would leave two members that mean the same thing, and the next caller would hit the same trap. I would rather have a single member, Join, and move every use in both places onto it. This file uses the join value in about ten places, and the dialog uses the other one in its switch and conditions. Renaming both to a new name also makes the compiler find any use I miss, since the old names stop existing. The enum definition and any other users of join or joinTable elsewhere in the project still need a look and the same change.

Renaming an enum member also changes its ToString text. The Delete-button check compares the sTableType cell's string with tableTypes.Join.ToString(). That check stays consistent as long as the cell is filled from the same enum value by createHeaderTable, and I should confirm it is. The bigger concern is persistence. mapTable.type is probably written out with the project. If the serializer stores the member name, existing projects with "join" in them would no longer load. I need to check how the enum is serialized and keep the stored text stable, for example with an explicit serialization name, before changing the identifier.

Behaviour that only depends on comparing enum values should not move. Joins still get an Insert row unless the owning table is @readonly. Joined tables still skip AddFieldNames when building the field list. Bands under a "_%%_" parent are still treated as joins. The grid-to-metadata write-back still sets joinparentfield and joinfield from the JoinParentLink and JoinLink columns.

A test should drive the real path. It should load a project into ProjectNavigator, open a table in the field editor, and start adding a join. When the SelectTableDialog comes up, it should pick orderlines and record what lstNewTableLinkField and lstParentTableField offer. It should check that both lists contain the expected fields, such as orderid on the child and id on the parent, and that the saved join carries those link fields. A database-backed project, such as a Postgres sample, gives the picker real columns to list. I should also round-trip a saved project that contains a join to make sure the table type still reads back correctly.